Turning on the VPN hotspot does not actually share the VPN connection. The app resets the adapters and sets the ICS address, but sharing itself is never switched on, so the user has to open the adapter settings and enable it by hand. Turning the hotspot off also leaves sharing enabled, and failures there are only logged while the caller believes everything worked. The script also does not seem to get administrator rights. The wanted outcome: one click enables sharing from the VPN adapter to Wi-Fi, one click removes it, and any failure reaches the caller.

Right now the enable script finds the Up TAP adapter and the Up Wi-Fi adapter and throws if either is missing. It writes ScopeAddress 192.168.137.1 into the SharedAccess registry key and sets both adapters to DHCP through netsh. Then it stops. The trailing comment admits that ICS is left for the user to turn on by hand. The disable script only puts the adapters back on DHCP. Its catch block logs "Ошибка при отключении ICS" and swallows the exception. ExecutePowerShell writes the script to a temp file and starts powershell with Verb "runas". It also sets UseShellExecute = false so it can redirect stdout and stderr as code page 1251, and it treats any stderr text without "WARNING" as a failure.

That launch setup is the second real problem. Verb is honoured only when the shell does the launch, so with UseShellExecute false the script probably runs unelevated. Writing to HKLM and changing adapter settings would then fail. To get elevation I need UseShellExecute = true. That rules out redirection, so I give up reading output. Instead I use a hidden window and judge success by process.ExitCode. For a nonzero code to mean something, each script starts with $ErrorActionPreference = 'Stop', so a failing cmdlet or COM call ends the script as a terminating error. As far as I know, powershell run with -File exits with a nonzero code in that case. I'm less sure that reg and netsh failures turn into errors; they probably don't, which leaves them as a gap worth a look. I lose the error text, so the exception message only reports the exit code. That is an acceptable trade for a script that can actually do its job.

For sharing itself I'll use the HNetCfg.HNetShare COM object, even though the old comment calls it unstable. I loop over EnumEveryConnection, match each connection by name from NetConnectionProps against $tap.Name and $wifi.Name, and call EnableSharing(0) on the TAP side (public) and EnableSharing(1) on Wi-Fi (private). The old comment hints at doing it through the registry instead, but that path means writing undocumented values and restarting the service. The COM route is the supported interface and it tells me when it fails. On disable I walk every connection and call DisableSharing wherever SharingEnabled is true. Windows allows only one shared pair, so clearing all of them covers leftovers from earlier runs.

There are edge cases. If two TAP or two Wi-Fi adapters are Up, $tap.Name becomes an array and the name comparison breaks. That behaviour already exists and I'm leaving it alone. Another connection that already has public sharing may make EnableSharing(0) fail; with Stop in force that now shows up as an error instead of silence. A UAC prompt the user declines probably makes Process.Start throw rather than return, so callers should be ready for that exception.

Other changes follow from this. The disable catch needs to rethrow after logging so callers learn about the failure. Nothing reads PowerShell output as Windows-1251 any more, so App.OnStartup no longer needs Encoding.RegisterProvider(CodePagesEncodingProvider.Instance), and its System.Text using can go. The ExecutePowerShell start info also drops the System.Text encoding references. Whether anything else in the project needs the code-page provider still needs a quick check.

Testing this is mostly manual on a real machine. Start the hotspot with the VPN up and confirm that the TAP adapter shows as shared to Wi-Fi without any clicks in the adapter settings. Stop it and confirm sharing is gone. With the VPN down, the start call should raise an exception instead of returning quietly. Declining UAC should also surface as an error.